The database-type checks in this file are tied to the SpineUserSetup library's enumeration. That is a dependency we want to drop across the BridaFen code. The switches on BraneBex.GDatabaseType currently use names such as MSSQL, MYSQL, POSTGRESQL and ORACLE. Those names do not match what the rest of the project compares GDatabaseType against. We want every database branch in this file to use the same set of database-type values as the sibling files. The SQL emitted for SQL Server, MySQL, PostgreSQL and Oracle must stay the same. The goal is to remove the dependency without changing query behaviour.

Today this file has a using for SpineUserSetup and switches on BraneBex.GDatabaseType in three places. Two of them append a DocName filter. One of those requires a non-empty name and the other requires a missing one, and Oracle only gets the null check in each because it treats '' as NULL. The third builds a TotalSum expression: MySQL and PostgreSQL use a CASE inside SUM, while Oracle uses DECODE. The case labels are written as BraneBex.DatabaseType.MSSQL, MYSQL, POSTGRESQL and ORACLE. The other BridaFen files we are touching use cased names like DatabaseType.MsSql or a bare DatabaseType from SpineUserSetup, so the project has several inconsistent spellings of the same idea.

The need is to standardise on one enumeration owned by BraneBex so the SpineUserSetup using can go. The sibling files are moving to BraneBex.GetDatabaseType with SqlServer, MySQL, PostgreeDB, Oracle and MsAccess. They cast to int in the case labels, which suggests GDatabaseType is an int. I'll do the same here: drop the using and rewrite each label as (int)BraneBex.GetDatabaseType.X. The mapping is MSSQL to SqlServer, MYSQL to MySQL, POSTGRESQL to PostgreeDB, and ORACLE to Oracle. PostgreeDB is spelled oddly, but that is the member name, so I use it as is.

I could keep the old labels and only swap the namespace, but that would leave two parallel enumerations and risk numeric values drifting apart. Using the single BraneBex enum everywhere is cleaner. The case bodies stay untouched, and the grouping of fall-through labels is preserved. In the TotalSum switch SqlServer is not listed, so I don't add it. This file is not the place to change behaviour.

I still need to confirm that GetDatabaseType's underlying values match what GDatabaseType is actually set to. If they don't, every switch silently falls through and the filters vanish. Other files that still reference SpineUserSetup types need the same treatment, and the project reference can only go once nothing uses it. A test should set GDatabaseType to each value and assert the exact SQL fragment: the DocName filters for SQL Server, MySQL, PostgreSQL and Oracle, and the TotalSum CASE versus DECODE.